Trend requests can be queued, cancelled and collected, but nothing ever serves them: callers add a request and wait, and no result comes back. A caller should be able to call ProcessRequests on the trend wrapper to run every pending request. For each tag it should return the samples between Start and End, and flag a tag whose sample limit was reached as having more data. A request that cannot be served should say why: no tags, a reversed window, a failed server call, or no data. A request cancelled while it runs must not come back.

The trend wrapper keeps pending requests in m_pendingRequests, keyed by Context. It tracks a current request and hands finished ones out through GetCompletedRequests. What it lacks is a step that actually asks the runtime for samples. I plan to drain the queue one request at a time. Under the monitor I take any pending entry, remove it, and make it m_currentRequest. Then I release the lock before calling into the runtime. Holding the lock across the whole run would block AddRequest and CancelRequest for as long as the native calls take. Ending each request through CompleteRequest probably lets a cancel made during the run drop the result; I still need to confirm that against CompleteRequest itself.

Validation comes before any native work. A null or empty tag list yields InvalidNumberOfTags, and End < Start yields InvalidRequest. Start == End is allowed. Otherwise I convert both times with ToFileTime and call TRGetSamplesBuffer once per tag, passing NumSamples, ShortTimeOut and LongTimeOut. A zero return means ServerCallFailed, and I stop at that tag. The buffer holds 16-byte records: a FILETIME followed by a double. I read them with ToDate and a double read at offset 8, then release the buffer with StudioMemFree. HasMoreData for a tag is true only when NumSamples > 0 and the count equals it. The result starts as NoData and becomes Ok once any tag returns at least one sample.

Tests should cover several cases. A window must return only the samples inside it, for each tag. A limit of 2 must return the first two samples and set HasMoreData. Each failure reason needs its own case, including an unknown tag listed after a good one. A request with no samples in its window must report NoData. A request cancelled before processing must never appear in the completed results, and a second call to GetCompletedRequests must return nothing.